Every TextBoxValidGroup that is created stays in memory for as long as the application runs. The class records each instance in a shared static list so group changes can be broadcast to all of them. Its finalizer is meant to take the instance back out of that list, but it never gets the chance to run. Instances should be collectable once nothing else uses them. The change-of-group notifications to live instances must keep working as they do now.

Right now the constructor appends `this` to the static `listThis`, an ObservableCollection, and the `~TextBoxValidGroup` finalizer calls `listThis.Remove(this)`. That is circular. The static collection holds a strong reference, so the object never becomes unreachable, the finalizer never runs, and the entry is never removed. When the selected item of a group changes, the code iterates `listThis` and calls `RaisePropertyChanged(groupName)` on every entry. It does this both when the same item is re-selected and after focusing a new one. So dead controls keep receiving notifications too.

I'll replace the collection with a static `List<WeakReference>` and drop the finalizer entirely. A finalizer is no longer needed because the GC can now reclaim instances. The constructor prunes dead entries with `RemoveAll(w => !w.IsAlive)` before adding the new weak reference, so the list doesn't grow without bound. Both broadcast loops read `joRef.Target as TextBoxValidGroup` and keep the existing null check, which now also skips collected instances. A plain List is enough because nothing observes the collection's change events; I should still confirm that elsewhere in the project. Pruning happens only on construction, which is fine. Stale entries are harmless because they are filtered at iteration time. A test should create an instance, drop the reference, force a collection, and assert the instance is gone. It should also check that live instances still get PropertyChanged for the group name on selection.